Asking for /Default.aspx with a capital D is not treated as the site's default page, although it is the usual way to write it. It should go to the home page just as the lowercase form does. Either spelling should land a signed-in user on Home.aspx, and the root and login redirects should be covered by a test.

In the request routing in Global_asax, the check for the login page already ignores case: it calls EndsWith on "/Login.aspx" with ignoreCase set to True and a Nothing culture. The branch for "/default.aspx" is different. It calls the plain EndsWith overload, which compares case-sensitively using the current culture and so matches only the lowercase spelling. A request for "/Default.aspx" therefore misses that branch and falls through to the session check and whatever comes after it, instead of being redirected to "~/Home.aspx". I could lowercase the path once near the top, but that would quietly change every other comparison in the method. Making this one call match the Login.aspx call is narrower and consistent with it.

The new test in JobTests pins down the whole entry flow. For a visitor, "/" redirects to /Home.aspx, and /Home.aspx then redirects to /Login.aspx. After logging in as admin, both "/" and "/Default.aspx" redirect to /Home.aspx. The home page body then contains "User: admin". The "/Default.aspx" assertion is the one that exercises the case fix.